The TrueType font program class and its members have names that say nothing about what they do: one type is called TemplateDictionary, loading the font is IncreaseMenuItem, the font name is BuildDatabase, glyph lookup is AllocateLine, and so on. Several of them even reuse names of unrelated members on the owning PDF font class, such as CheckActivity and ClearPartition. This makes font embedding, subsetting and width code very hard to follow and easy to break. I want the font program type and its API to have names that describe their job, with no change to behaviour or output.

Right now the font class keeps its parsed font program in a field named firstLock, typed TemplateDictionary. In practice it is always a DeviceQueue built over a font stream, either the embedded FontFile stream or one returned by the static TemplateDictionary.GenerateActivator(name, 0) when looking up an installed face. The calls made on it are all font-program work, but the names give no hint. IncreaseMenuItem loads and parses the font. BuildDatabase returns the font name. UpdateDatabase is the subset flag. CheckActivity(bool, bool) builds the font dictionary. AllocateLine maps a character to a glyph ID, returning -1 when there is no glyph. QuoteAssistant gives a glyph's width, and DisconnectRegistry gives an advance width. ListGroup records which glyphs are used. In the PCL code, ClearPartition produces the ToUnicode CMap and CheckView produces the font file stream.

The real trouble is not just that the names are unclear. They collide with members of the owning font class. That class has its own CheckActivity property, which holds the font program, its own ClearPartition(), and its own ListGroup(previousAddress, previousReason). So a line like SelectForm = firstLock.CheckActivity(activeContainer, node) reads as if it touches the property, and firstLock.ListGroup(activeContainer) looks like a recursive call. Anyone tracing the subsetting path or the width array code has to stop at each call and work out which object it belongs to.

I will rename the base type to TrueTypeFontProgram. Its methods and properties become Load, FontName, Subset, CreateFontDictionary, FindInstalledFont, GetGlyphId, GetGlyphWidth, GetAdvanceWidth, RecordUsedGlyphs, CreateToUnicode and CreateFontFile. The protected parts that DeviceQueue relies on get renamed the same way: fontStream, reader, offsetTable, tableDirectory, ReadUInt32, ReadUInt16, and the overridable ReadTableDirectory. I am deliberately leaving the owning class's own members alone, including firstLock, CheckActivity, SelectForm and ClearPartition. They are used across the graphics and PCL code, and renaming them too would double the reach of this change. Once the font program side has clear names, the collisions go away and the remaining names can be handled on their own later.

Everything that names the type or its members has to move together, or the build breaks. That covers the field and property types here, DeviceQueue's base class and its override, and the `as TemplateDictionary` casts on PdfCosTaggedNull.Tag in the text-drawing code. The PCL font handling that casts fontContainer.Tag also needs updating, as does the PCL code that calls GenerateActivator. The casts are the riskiest spot. If one were left behind it would still compile if an old type lingered, and it would then quietly yield null. So the old type must not survive anywhere. I still need to search for any lookup by string or reflection on these names, though probably there is none.

Behaviour must be unchanged. Missing glyphs still come back as -1. In one path they are written as glyph 0, and in another they are left out of the subset. The later RecordUsedGlyphs call is still gated on enableTextCopy, while the one at the top of TestQueue still runs unconditionally. The subset flag is still pushed to the program only when it was already set. The width code keeps the same values, including the comment that the 2048-to-1000 scaling does not affect what is returned.

For tests, I want an embedding test that draws text with an installed TrueType face and checks a few things. The font dictionary's BaseFont should match the program's font name. An Identity-H font should get a ToUnicode entry. The W array widths should match the program's glyph widths. Subsetting should keep only the used glyph IDs. Comparing this output with the output from before the rename would pin down that nothing changed. It would also help to run a TrueType collection case, covering the ttcf branch with a valid font index and an out-of-range one.